If I open Practice, back out, and then host a multiplayer zombie match, the practice visit leaks into the lobby's zombie difficulty. The lobby should show Normal, and zombies in the started match should have normal health. A quick look at Practice should not change the difficulty of a hosted game.

Practice starts a one-seat zombie level. Going Back and then Multiplayer → Host probably reuses whatever difficulty state the practice path left behind. That state may sit on the network manager or in a persistent field. I still need to trace where the lobby reads its difficulty and where ZombieManager gets its starting blood. The likely fix is to reset or re-derive the difficulty whenever the lobby switches into zombie mode through the ">" button on the setting row, instead of trusting the earlier value. The alternative is to patch the practice exit path, but that only covers one route in. Making the lobby authoritative covers every route.

The test should walk the exact path: Practice, Back, Multiplayer, Host. It then waits for "Player : Ready!", switches the mode, and asserts the lobby shows "Normal". After Start, it waits up to 5 seconds for the first zombie to exist and checks that its ZombiesBlood entry is 100. That pins both the shown label and the value the match actually uses.